The data-access methods for billed properties fail to build. Inside the class, calls to the model's static ALL query builder appear to bind to the same-named BilledProperty method rather than the model type, so the compiler rejects them. I want these methods to build and to produce exactly the same SQL as intended. Sibling model files with the same naming pattern (Events, LegalProceedingAttachment, QualificationVerification and others) need the same fix.

The class declares a static method called BilledProperty, and the methods beside it call BilledProperty.ALL(financialYear, …) to build the query string. They then append orderBy, or the Strings.DELIM_AND and Strings.DELIM_AMOUNT fragments, before passing the result to Utils.V. Inside a member body, the simple name BilledProperty probably resolves to the method group first, so .ALL is looked up on a method and fails. The return type List<BilledProperty> is a type context, so it still binds to the model and can stay as it is.

Renaming the methods would also remove the clash, but it would break every caller. An alias or a fully qualified global:: path would work too, but it is noisier. Because we are inside namespace ErpWeb.Services.Models, writing Models.BilledProperty.ALL reaches the type through the enclosing ErpWeb.Services namespace. It is short, and the other affected files can use the same form. I still need to check that nothing in scope is itself named Models, or that prefix would misbind. Argument order and string concatenation stay the same, so the query text should not change. The check is that the project compiles, and a test should pin down that the generated SQL string matches the expected text for each overload.